When the VB parser meets a `TypeOf ... Is` expression, the expression already parsed to the left of the `TypeOf` keyword disappears from the tree. The resulting TYPE_OF_IS_EXPRESSION node should keep that left-hand expression as its first child, the way the other operator branches do. Without it, the syntax tree is incomplete and features that rely on it see missing code.

In the loop that builds binary-style expressions, each branch creates a new composite element and makes it the current tree `_`. The TYPEOF_KEYWORD branch creates a TYPE_OF_IS_EXPRESSION composite into `_1` and assigns it to `_` without first appending the old `_`. The existing comment even says it differs from the other branches on this point. The result is that the left-hand expression parsed so far is never attached anywhere and is silently dropped, after which the `TypeOf` keyword token is matched and appended to the new node.

The fix is to call `_1.AppendNewChild(_)` before reassigning `_`, matching the pattern the comment attributes to the other branches, and to rewrite the comment so it describes the new behavior. A test should parse an expression of this shape and check that the TYPE_OF_IS_EXPRESSION node's first child is the prior expression, followed by the `TypeOf` keyword. It should also check that the tree's text round-trips to the source.